Booking details for appointments that were never edited still show a "Last Edited On:" line with the date 01/01/0001 instead of leaving it out. The line should appear only when the booking really has an edit date, for the drug and radiology booking views alike.

Today the AjaxRequest page builds the booking info block and shows the edit line only when IsDBNull(objDto.DBD_EDITDATE) is false. But DBD_EDITDATE is typed As Date. A Date can never hold DBNull, so the check always passes. A database null ends up as the default date, and the page prints "Last Edited On:01/01/0001". The radiology view has the same guard on objradio.EditDate.

I'll retype DBD_EDITDATE as Object so it can carry DBNull.Value and the existing IsDBNull guard works as written. This keeps the code's own IsDBNull pattern and the guard itself stays unchanged. The cost is that the value needs an explicit CDate before ToString with the "dd/MM/yyyy hh:mm" format. I'll do the same for objradio.EditDate.

Whatever fills these DTOs still needs a look. It must store DBNull.Value rather than Nothing, because IsDBNull(Nothing) is false and CDate(Nothing) yields the minimum date again. Other readers of DBD_EDITDATE probably need CDate too.

The test should assert that a booking never edited yields no "Last Edited On:01/01/0001" in the answer.